Some local variable names in the drone mod's shield code say the wrong thing. In the check for whether the local player is protected, the result flag is named as if it tracked the player being alive. In the shield texture fallback, the blank texture has a throwaway name. Rename these so the names match what the values mean. Behaviour must stay exactly the same.

The method that decides whether the local avatar is protected first collects expired keys from protectedUntil. It then walks the players, skipping nulls and anyone without an entry, and sets `seen` when it finds a protected one. If that player is the local avatar, it sets a flag and stops. If no protected player was seen but entries remain, it falls back to true. That flag is called `localAlive`, yet nothing about being alive is checked. It only records that the local player has a live protection entry, or that the fallback trusted the entries. `localProtected` says that directly. In the texture loader's fallback, `t2` builds a fully transparent 32×32 RGBA32 texture and stores it in shieldTex. `blank` says what it is. The same kind of rename is being made elsewhere in the mod, for example `i` becoming `item` in the spawn helper.

This is a pure rename, so I keep every condition, the early break, the fallback and the pixel loop as they are. A shared helper or other restructuring would mix real changes into a naming pass. Each renamed variable is used only inside its own method, so nothing outside needs to change. There is no new behaviour to test. Existing checks that the protection result and the fallback texture are unchanged are enough, and a clean compile confirms no reference to the old names was missed.